The replay HUD component in the TellaDor.HUD namespace subscribes and unsubscribes its event handlers in a verbose, explicit delegate-constructor style. It also carries a redundant trailing statement at the end of its progress coroutine. The behaviour is correct, but the code is noisy and harder to read than the rest of the codebase. Please tidy the event wiring and the coroutine into idiomatic C# without changing behaviour. The play, pause and slider handlers and the replay progress callback must still be attached when the component is set up and detached in OnDisable.

Today the setup code attaches five handlers by wrapping each method in an explicit constructor: new Action for the slider's OnChangeValue and OnClick and for the play and pause buttons' OnClickButton, and new ReplayProgress for the service's OnReplayProgress. OnDisable detaches them the same way. That detaching order differs from the attach order, and the service handler is removed only when _sceneReplayService is not null. The coroutine that pushes CurrentReplayNormalized into the slider also ends with a yield break after its loop. That statement does nothing, because an iterator ends when control reaches its end anyway.

I plan to switch every += and -= to method group conversion, for example += this.OnChangeValueSlider. The compiler builds the same delegate type from the event's declared type. Unsubscribing still works because delegate equality compares target and method, not instance identity. Writing out new Action(...) gains nothing. It also couples the call site to the delegate type, so a later change to an event's signature would break the call site without need. I will keep the existing null check around the service unsubscribe and the existing order of statements in OnDisable, since neither is part of this cleanup. I will drop the trailing yield break.

This is a pure readability change, so nothing else in this class needs to move. Other files probably get the same treatment, and each should be checked that its event types still accept the method groups. A test should confirm that enabling then disabling the component leaves no handlers attached. After OnDisable, firing the slider, button and replay progress events should not call the HUD. While enabled, the slider should still follow replay progress.